Many of the internal helpers in the ArcGIS Pro FDO provider code have meaningless short names such as jim, gvo, gvg, gsr, gmj and gyv. Doc comments mention them too, for example "calls jim" or "goes to gmj". A reader cannot tell from a call site that one releases a reference, one takes the geodatabase lock and another throws on an oversized allocation. That makes review and debugging slow and easy to get wrong. Each helper should have a name that says what it does, everywhere it is defined, called or mentioned in comments. Behaviour must not change.

Right now every release helper, such as ReleaseCommand, ReleaseConnection and ReleaseApplySchema, casts to FdoIDisposable and calls jim. jim decrements the int at offset 8 and frees the object when it reaches zero, and a null pointer does nothing. Other helpers are just as opaque. gvo and gvg do Monitor.Enter and Monitor.Exit on the connection's geodatabase. guz and iks return the char pointer stored at offset 16 of a connection or a reader. gyv, itw, gjv, hxi, hnr, ijm, jem and hzl run InitDisposable with a size of 16 or 24 for each capabilities type, and gyv also stores the connection at offset 16. gmj throws an OutOfMemoryException with "The requested array size is out of range.", and gsr allocates large blocks through @new. The extern declarations gnt, gql, gqq, gqv, grr, gsz and gxr have the same problem.

None of these names says anything, so each call site costs a lookup. Comments such as the one on CreateVersion, which explains the lock bracketing in terms of gvo and gvg, are nearly unreadable. I want names that state the operation. Examples are ReleaseDisposableReference, EnterGeodatabaseLock, ExitGeodatabaseLock, ThrowBadArrayNewLength, AllocateLargeBlock, DestroyFdoStringP, and a Construct prefix for each capabilities constructor.

I could add descriptive wrappers and leave the old functions in place. That would leave two names for one thing, and the short names would keep spreading through new code. Renaming in place across every partial of Module1 is cleaner. The bodies stay exactly the same: the refcount decrement, the 4096-byte split between @new and the large allocator, the bound checks before the multiplies, and the InitDisposable sizes. Only identifiers and comment text change.

The renames have to reach every partial file. That includes callers like AllocateStdAupNodes, AllocateCharBuffer, DisposeRasterCapabilities and AddRefAggregateElement, and the allocation-helper comment that names the alloc and free pairs. The extern declarations carry MethodImplOptions.Unmanaged, so I still need to check that they bind by something other than the managed name before I rename gnt, gql, gqq, gqv, grr, gsz and gxr. If binding depends on the name, those declarations need another approach. I also have to watch for collisions inside the partial class, because names like GetConnectionString, GetReaderId or FindLowerBoundNode may already exist somewhere in Module1 with a different signature. Any comment that still mentions an old short name afterwards is a leftover, so I will search for each one once the edits are done.

Some edge cases need care. Overloads could quietly change which method a call resolves to if a new name matches an existing member that has compatible parameter types, so I will make sure each new name is unique or clearly resolves the same way. Comments that quote exact numbers, such as 288230376151711743 for 64-byte nodes and 256204778801521550 for 72-byte nodes, must keep those values and only change the helper names. The wrapped CreateVersion comment should read the same apart from the names.

The build compiling cleanly is the main check. Beyond that, tests should pin down the behaviour that must not move. Releasing a null pointer is a no-op, and releasing the last reference frees the object. AllocateNodes and ComputeNodeBytes throw OutOfMemoryException above their bound. A zero count returns null without allocating. The connection capabilities object stores its connection at offset 16, and the enter and exit helpers lock and unlock the same geodatabase object.